Templates and pages have no way to get a device's current status text or status image from a device reference. Device status should be readable by ref. A missing device should yield an empty string rather than an error, so that pages stay robust.

The functions class in this partial module holds the template data items that pages read through Scriban. It has nothing that returns a device's status by reference. Pages that want to show a device's status text or image have no shared entry point, so each would have to do its own lookup.

I am adding two small shared functions that take a ref string and go through device_by_ref. One returns the device's status and the other its status_image. When no device matches, each returns an empty string instead of Nothing, so templates can render it directly without a null check. I keep both functions in this file next to the data items, and I update the header comment to say so. Going through device_by_ref keeps all ref lookups in one place. A test should check that a known ref returns that device's status and image, and that an unknown or empty ref returns "".